The bike controller classes keep their lean input, touch coordinates and respawn position in private fields named x, y, i1, j1, i2 and j2. Those names say nothing about what the fields hold. In the lean logic and the touch-button code, "y" reads like a screen or world coordinate when it is really the lean amount. "i1" sits beside loop counters called i, i3 and n. That makes the torque and touch handling hard to follow and easy to break. I want these fields renamed in all the bike controllers, with the same names in each, and with no change in how the bike behaves.

In this controller the private float y carries the lean input for the frame. It is set to 0 when CMode is 1, to the accelerometer's y axis when CMode is 2, and to -aX when CMode is 3. An active Moga or pad then overrides it with -Input2.mAxisX. The right and left branches read its sign and magnitude to scale AddRelativeTorque and to set animtarget to 0.5 minus the value. The integers i1/j1 and i2/j2 hold the x and y pixel positions of the first and second touches. IsButtonPressedOLd sets them to -1, then fills them from GetTouch, and IsButtonPressed does the same for i1 and j1 only. The private int x is only zeroed in ResetRider. Nothing about these names says any of this, and the comments around the lean code have to keep saying "y" as if it were an axis.

The fix I want is a pure rename. x becomes respawnX, y becomes lean, and i1, j1, i2, j2 become touch1X, touch1Y, touch2X, touch2Y. I could wrap the lean calculation in a helper or move the touch reading into a small struct, and the duplicated sxby4 band checks invite that. But those changes alter structure in code that has no tests around it. A rename keeps every comparison, bound and assignment exactly as it is, so the behaviour cannot drift. The 0.025 dead zone, the ±0.5 band and the -1 sentinels all stay byte-for-byte the same.

The rename has to cover every use, not just the declarations. That includes the lean branches, the sxby4 band test in both touch methods, the tablet path where the loop variable i or n is loaded from the touch x, the analogX assignment from the left half of the screen, and ResetRider. The comments that describe "y" need rewording to "lean" so they still match the code, for example the note that animtarget = 0.5 - lean maps -0.3 to 0.8.

There is one quirk I must not change. IsButtonPressed resets only touch1X and touch1Y, yet its sxby4 test still reads touch2X, which keeps whatever IsButtonPressedOLd last stored. Fixing that is out of scope for a rename. Similarly, in IsButtonPressed the field named touch1X ends up holding the last touch in the loop, not strictly the first. The name is still closer to the truth than i1, and I will leave the logic alone.

The sibling classes need the same treatment so the names stay consistent across the project. BikeControllerstickbike2 declares the same six fields and has its own copy of the lean logic and CMode doc comment. BikeController uses x as the respawn coordinate it writes into the frozen rigidbody's position. I will rename in all three. Any other script that reaches these fields by name, through reflection, SendMessage or serialized references, probably does not exist because they are private, but that is worth a quick search.

For verification, the project must compile with no leftover references to the old names. A play-through in each control mode should show identical behaviour. Button mode should still apply fixed torque. In tilt mode a lean of -0.3 should still give animtarget 0.8. Values inside ±0.025 should produce no torque. Quarter-screen touch buttons and the tablet zones should fire as before, and a reset should still place the bike at x 0.